The created and modified timestamps on this model are formatted through a separate locale-specific helper. Other friendly dates are presumably formatted elsewhere. These two should look the same as the rest of the app, so that users see one consistent "friendly date with time" style wherever items show their created or modified times.

Right now CreatedDateFriendly and ModifiedDateFriendly return an empty string when the nullable date is null. Otherwise they call DateTimeUtilsLocale.GetUserFriendlyDateAndTime with the value and true. I want both properties to go through DateTimeUtils.GetUserFriendlyDate with includeTime: true. That is probably the general formatter used elsewhere, and the switch keeps the formatting rules in one place instead of two parallel helpers. I'll use named arguments so the boolean's meaning is obvious at the call site. The null check and the JsonIgnore attributes stay exactly as they are, so serialization is unaffected.

I still need to check whether DateTimeUtilsLocale has other callers before deciding if it can go away. I also need to confirm that GetUserFriendlyDate treats the date's kind (UTC vs local) the way the old helper did. A test should pin down that a null date yields an empty string. It should also check that a non-null date gives the same string as the shared helper with time included.